The shop and selection windows decide whether a fish or pet is unlocked by looking for its id as a substring of the comma-separated unlock string. A player who owns fish 12 therefore sees fish 1 and 2 as already bought or selectable, and pet 25 looks owned when only 125 is. Ownership should count only whole ids in the list, so players can buy and pick what they actually have or lack.

In FishShopWin, fishUnlockStr and petUnlockStr are checked with a plain string Contains at four kinds of spot. One is when a cell is drawn and the mask is shown as bought. Another is the prerequisite check for require. A third is the "已购买." refusal in the buy handler. The last is the pet cell setup. The unlock strings look like "3,12", so a Contains on "1" or "2" matches inside "12". That wrongly hides the buy option, lets a missing prerequisite pass, and blocks purchase of an id the player doesn't own.

The fix I want is to split the string on ',' and test membership of the whole id with the LINQ Contains on the resulting array. A regex with word boundaries or padding both sides with commas would also work. But Split(',').Contains is short, reads clearly, and can be applied uniformly to every call site. Empty strings split into a single empty element, which never equals a real id, so a player with nothing unlocked still sees everything locked. I assume the server never puts spaces after commas; if it did, trimming would be needed, so that's worth a check. The file probably already imports System.Linq, but I should confirm it does.

The same substring bug exists in FishSelectWin, PetShopWin, PetSelectWin and FoodSelectWin (foodUnlockStr), so all of them get the same treatment. A test should set fishUnlockStr to "3,12" and petUnlockStr to "29,125". With those values, fish 1 should stay locked and buyable, and buying fish 2 should succeed. Pet 25 should also not appear bought.